The fuse/cast reveal effect is still wired up through members with meaningless names such as bdl, bdp, bdq, bdr and bea. Nobody reading the setup code can tell which handles the overlay click, which draws the chains, the melt or the mold, or which is the per-frame tick. The same naming has already been cleaned up in the other ritual effects. These hookups should read as clearly as those. Behaviour, timing and visuals must stay exactly the same.

The setup method for the cast effect builds the overlay and stores it in _gacha so FuseFxRunning can see it. It then registers a click callback and assigns Draw delegates to hangCv, cruCv and moldCv. It schedules the tick every 16 ms. Some delegates already have readable names: DrawEmbers, DrawPour, DrawRays, DrawSparkles and DrawConfetti. The click handler, the three canvas painters and the tick are still bdl, bdp, bdq, bdr and bea. A comment about the cavity also points at bdj. The CastFx partial class is already getting descriptive names elsewhere, such as HeatLevel, MeltColor, MeltAmount, TiltPoint, CamAt and BuildCamKeys. So the remaining opaque members need names that match the sibling effects: OnClick and Tick, as in the ascend and fee runs. The painters become DrawChains, DrawMelt and DrawMold, and the bdj reference becomes BuildReveal.

This is a pure rename. It can't be solved with comments or wrapper aliases, because those would leave two names for one thing. The method definitions in the CastFx partial files must be renamed in the same step, or this file won't compile. I should search for any other callers of the old names too. The canvases, the 16 ms interval and the registration order all stay as they are. A test mainly needs to confirm that the build succeeds and that a fuse still plays end to end. That means clicks still skip or advance, and the chains, melt and mold canvases still paint at the same frame rate.